On the purchase order receive screen, the receive quantity for non-serialised lines is filled with the full ordered quantity even when part of the order has already been received. It should default to the outstanding amount, so users do not over-receive stock.

Right now, for each line in gvPODtl whose serial_ctrl is not "1", the code reads itemqty and the line's "received" cell and sets "receive" to qty minus received. The trouble is that the received column comes back empty when the grid loads, so Val gives 0 and receive becomes the full ordered quantity. The quantities already received are held in poReceived, keyed by podtluuid. So when that dictionary has the line's podtluuid, I take received from it, and otherwise I fall back to the grid value.

I could fill the grid's received column when it loads instead. But other code may depend on that column being empty, and this computation is the only spot that needs the figure. Lines with no entry in poReceived still work out to qty minus whatever the column holds, which is probably zero. Serial-controlled lines are left alone. A test should load an order line with 10 ordered and 4 recorded in poReceived and expect receive to be 6. It should also check that a line with no entry still gets its full quantity.